The play-mode tests look up the spawned vehicle with GameObject.FindWithTag("Carro"). This is the short alias for the tag lookup, and it does not match the form the rest of the project probably uses. The crash, ship, car-engine and editor bridge tests all depend on this lookup. Every one of them should use the same documented tag-lookup call. The assertions must not change, including the case where no vehicle with the "Carro" tag should exist after the "key T" toggle. The goal is consistent, clear test code that keeps checking exactly what it checks today.

Several tests fetch the current vehicle through GameObject.FindWithTag("Carro"). Depending on the test, they read its transform.position, its VehicleController, or assert that it is gone. In the crash test the car's position is compared against Terrain.activeTerrain.SampleHeight and b.altura_agua. The ship test reads ligado and afundou from the VehicleController. The car test checks rpm_max, and after "key T" it asserts that the lookup returns null. In the editor tests, the bridge-less scenario asserts that the car's y is below 60. All of these go through the alias. I want them on the explicit FindGameObjectWithTag name so every lookup in the suite reads the same way.

Both calls are plain tag lookups that return the first active object with that tag, or null. I don't expect the return value to change, which keeps the Assert.Null check meaningful. I could wrap the lookup in a shared helper on the test fixture, in the style of g.Find. That would hide the null case, though, and it adds a layer that a one-line call doesn't need, so I'm making a direct substitution.

The same pattern probably shows up in other test files and in some runtime scripts, so I'll search the project for every remaining FindWithTag and replace them all together. That keeps the convention from splitting again. The untagged-vehicle case needs no special handling: when the object has been destroyed, the call still yields null. No new test is needed. The existing tests already pin down the behaviour, namely that the vehicle is found after spawning, that its state matches the expected tuples, and that it is absent after the toggle.